The stock slip test only covers a fresh slip. It never checks what happens when a line is removed on the form (its `visi` flag is off) or when a slip is edited and saved again. Removed lines must never count toward the slip total or the KDV, whether on first save or on update. A removed line must also leave the slip's stored lines. A newly added line with no unit must be stored with both multipliers at 1 rather than 0, or quantities and stock go wrong. I want a test that holds all of this across a create-then-edit cycle.

Today the test builds an incoming-depot slip (`depoGirisFisi`) from two visible lines. One has a 10% discount and one a fixed discount of 20 with 8% KDV. It adds one active and one inactive extra, checks the header's TOPLAM, EKSTRALAR_TOPLAMI, GENEL_TOPLAM, KDV and NET, checks the lot quantities, and deletes the slip. The `visi` flag never comes into play, and `FisGuncelle` is never called. The save and update paths probably have to skip hidden lines when summing and taxing, and drop them from storage. Nothing currently pins that down.

I can extend the existing scenario instead of writing a new fixture, so the known figures stay as the baseline. First I pass a third, hidden line to `Fis` at creation. The existing header and lot assertions then prove a hidden line is neither counted nor taxed, since they must not move. Next I reload the slip with `FisGetir`, hide the 8% line, add `Satir(2, 0, 5)` with no unit, set the updater fields, and call `FisGuncelle`. The header should then read 190, 36, 226, with KDV 40.68. Reading CARPAN1 * CARPAN2 and MIKTAR from LANRERO_001_FSATIR in ID order should give exactly two rows. That proves the removed line is gone and both remaining lines carry multipliers of 1.

The edge that matters most is the no-unit line. The mending of zero multipliers is probably done in the database. So the trigger test in the other test class gains multi-row inserts into both LANRERO_001_FSATIR and LANRERO_001_SIPARIS_S, where every row must come out with no zero multiplier. That class also asserts that a delete by BASLIK_ID fails when one of the slip's rows is locked. This matters because removing lines on update probably goes through such deletes. The slip is still deleted at the end with `FisinSilinmesi`.